In the SNAP_ArcMap method that runs SNAPLib and adds the resulting segment shapefile as a layer, the status bar and step progressor are held in local variables named `m_pStatusBar` and `m_pStepProgressor`. The `m_` prefix is this codebase's sign of a class field, as with `m_pApp`, `m_pMxDocument` and `m_strDir1`. A reader can easily take these locals for fields, or not see that they are only snapshots taken from `m_pApp`. The locals should be named like other locals so that scope is clear from the name, and runtime behaviour must not change.

The method reads `m_pApp.StatusBar` into a local, takes its `ProgressBar` as the step progressor, and sets its `Position` to 0. Inside the try it shows the progress bar with MSG_219, then steps it and sets messages MSG_220 to MSG_223 as the SNAPLib work and polygon generation move along. In the finally block it hides the progress bar before disposing `loSNAP`. All of this is correct. The only issue is the names. The status bar and progressor are declared locally but carry the `m_` prefix, which sits next to real fields like `m_pApp`, `m_pMxDocument` and `m_strDir1`. That makes the method harder to read, and it could hide a real field of the same name if one exists or is added later.

I plan to rename them to `pStatusBar` and `pStepProgressor`. That keeps the ArcObjects-style `p` pointer prefix and drops the member marker. Another option the code suggests is to turn them into class fields so the `m_` names become true. I don't want that. They are fetched fresh from `m_pApp` on each call, and keeping them as fields would only add state that lives longer than the operation and gains nothing. Using `m_pApp.StatusBar` directly at each call site would also work, but it is noisier and repeats the property access many times.

Every use inside the method has to change together: the `Position` reset, `ShowProgressBar`, each `StepProgressBar` and `set_Message` call, and `HideProgressBar` in the finally block. The finally block is the one most easily missed, because it sits away from the declaration. The declarations come before the try, so the finally block can still see them after the rename. I should also check that nothing else in the class already uses `pStatusBar` or `pStepProgressor` as a name. No behavioural test applies, since this is a rename only. The check is that the project compiles and that running the tool still shows, steps and hides the progress bar with the same messages.